The plan detail screen cannot list the coupons a plan hands out together with their type and face value. Today only the raw plan–coupon rows exist, so users cannot see what each coupon is worth. The list should come back paged with a total count, and a coupon missing from the coupon catalogue should still appear.

The plan's coupons live in t_vip_pj_plan_cert, keyed by plan_no and cert_code, with send_num per row. The type and amount sit in t_rm_giftcert_baseinfo. The screen needs both, paged, and it needs a total for the pager. I left join the base info on cert_code rather than inner join, so a plan row whose coupon code has no catalogue entry is still listed instead of silently disappearing. That means cert_type and cert_amt can be null. I project to an anonymous type inside the query and do the null handling after ToList: face value defaults to 0 and send_num is cast to int with 0 as the fallback. I also order by cert_code so Skip/Take is deterministic.

The total is counted before paging. Paging only applies when both pageIndex and pageSize are given, which follows the pattern used in the neighbouring services. Tests should check three things: a plan with an unknown cert_code still returns that row with face value 0, the count ignores paging, and page boundaries follow cert_code order.